The payroll export code that loads an employee's period data still reads application-wide values, namely the main database name and the server date, through an `AppGlobals.Current` accessor. The rest of the codebase reaches the same global state through `GV.gv`. These mismatched references leave the export module out of step with its neighbours and probably keep it from building. The export should read the main database name and server date from the same global object everything else uses. It should produce the same queries and the same computed values as before, so payroll exports keep working.

The employee-loading routine builds three queries by formatting string-table templates. These are the period settings query, the changes query filtered by `BeginEndFilter` over `PeriodDate`, and the additional-incomes query. Each one gets the main database name from `AppGlobals.Current.IMA_MainDBName`. `Age` is computed from `AppGlobals.Current.ServerDate.date.Year` minus the birth year. Nothing else in these paths depends on that accessor. The problem is the accessor itself. Related code in other modules also sits on `AppGlobals.Current` and is being moved to `GV.gv` for `UserData.ID`, `ServerDate` and the report date settings, so `GV.gv` is clearly the project's global state object.

The fix is a straight substitution: `GV.gv.IMA_MainDBName` and `GV.gv.ServerDate`. I could add a local alias or wrapper property to hide which global is used, but that adds a layer no other module has and hides the dependency. The `using ima.HR;` directive was probably there only for `AppGlobals`, so I drop it. I still need to check that nothing else in this file resolves through that namespace before removing it. `GeneralFunctions.IntToDate` stays as written here. Other modules are switching to `gf`, so I'll confirm `GeneralFunctions` still resolves from `Utils` in this project.

Behaviour must not move. Argument positions in each `string.Format` call stay the same: the database name goes fourth in the period query, first in the changes query and second in the incomes query. `Rows[0]` on the period data still throws when no row exists for that period, and the `Age` calculation stays as it is. That is a separate concern from this change, so I'm not touching it here. Other files in the same effort swap `AppGlobals.Current` for `GV.gv` too, and more beyond these need the same treatment.

Testing should first confirm the module compiles with no remaining references to `AppGlobals`. It should then check that the formatted SQL for all three queries contains the value of `GV.gv.IMA_MainDBName` in the same slot as before. Finally, `Age` should be derived from `GV.gv.ServerDate`: with a fixed server date and birth date, the result should equal the difference of the two calendar years.